Generating a profile from an XSD loses information in three places. For float and double attributes the precision constraint gets the wrong label: float is tagged "simple", and double gets whatever value was left over from earlier. For a simpleType restriction with several facets, such as a float PerCent with minInclusive 0 and maxInclusive 100, or a double Length with minExclusive and maxInclusive, the bounds are not kept together on one "value" attribute. And a choice that maps to a union class (Terminal.ConductingEquipment) reports an "has attributes" error even when it has none, so the association is never built. The generated model should carry these constraints and links correctly.

Three separate faults lead to the same result: the profile from the XSD is missing or mislabeling constraints and links. In the precision handling, the float branch sets `erreur` to "simple" before calling `CrePrecisionConst`. The double branch passes `erreur` without setting it, so the label depends on whatever ran earlier. I'll pass "float" and "double" explicitly so each constraint names its own type.

In the restriction parser, a new `DocMember` is built inside the loop over `restrdoc.DocumentElement.ChildNodes`. Each facet child therefore starts on a fresh member, and the earlier facets are thrown away. The `member == null` guard that should name the member "value" can never be true, because the member was just assigned. I'll build the member once, with its type, its bounds of "1" and the "none" facet for xs:double, xs:float and xs:decimal, before the loop. Then I'll change the guard to `!elt.members.Contains(member)`, so the name and type are set only the first time. This lets minInclusive, maxInclusive and minExclusive collect on one member. One thing to check: `facets` is a keyed collection, so a facet that appears twice in one restriction would probably throw. I need to look at how the later cases add keys.

In `CreUnionLink`, the branches are backwards. When attributes are present it only shows a message box. When there are none it counts an error saying the class "has attributes" and returns. I'll put the error count and the return under the attributes-present branch and drop the else, so a plain union class goes on to create its link.

The tests should pin down several things. The constraint names and notes on Switch's `length` and `loss` should come out right, which a `Constraints` helper can report. The float and double precision labels should be correct. And a connector should run from Terminal to the union target, which `Con` can check with a target element.